The NFS-e import code builds its output XML from local variables whose names do not match what they hold. The provider's city is kept in a variable called RETENCAO_ISS. The municipal registration is called INSCRICAO_ESTADUAL. The address complement is called CEP_PRESTADOR. The country code is called SITUACAO. There are other cases like these. Anyone reading or maintaining the mapping from the source XML to the generated XML is misled and could easily wire a field to the wrong tag. Please rename these locals so each name says what it really holds. The generated XML must stay exactly the same.

Today the loop reads fields from each source XML with GetElementsByTagName and SelectSingleNode and puts them into string locals. It then concatenates those locals into a large XML_NFSE string. Several locals carry names that contradict their contents. RETENCAO_ISS receives the text of //EnderecoPrestador/Cidade and feeds cMunPrest, MUNICIPIO_PRESTADOR and MUNICIPIOSERVICO. INSCRICAO_ESTADUAL receives //ChaveNFe/InscricaoPrestador and goes into inMunPrest and InscricaoMunicipal. CEP_PRESTADOR holds the escaped ComplementoEndereco and is written to cPrest and Complemento. CEP_TOMADOR is an empty placeholder for cTom. SITUACAO is an empty value for cPais. CODIGO_TRIBUTACAO_MUNICIPIO holds ITEM_CODIGOSERVICO but ends up in itemListaServ and ItemListaServico. DATACOMPETENCIANFSERPS fills DataEmissaoRps.

The cause is not a runtime bug. The names simply disagree with the tags they populate. That disagreement is a trap. Someone adding a real CEP or a real ISS retention value would reach for the existing variable and silently overwrite the city or the complement.

I will rename each local after the destination field it actually represents. RETENCAO_ISS becomes CIDADE_PRESTADOR. INSCRICAO_ESTADUAL and INSCRICAO_ESTADUAL_TOMADOR become the _MUNICIPAL forms. CEP_PRESTADOR and CEP_TOMADOR become COMPLEMENTO_PRESTADOR and COMPLEMENTO_TOMADOR. SITUACAO becomes PAIS_TOMADOR. CODIGO_TRIBUTACAO_MUNICIPIO becomes ITEM_LISTA_SERVICO. DATACOMPETENCIANFSERPS becomes DATAEMISSAORPS. I will also drop the odd _XmlNode suffix from CODIGOMUNICIPIONFSERPS. ALIQUOTASERVICOS_sem will be named AliquotaServicos after its source element.

The existing naming pattern suggests a different fix: keep the names and change which value feeds which tag. That would alter the output, and the output is what downstream consumers receive, so I am not doing it. Whether a city name belongs in cMunPrest, for example, is a separate question. I will not touch it here.

Both scanning routines also copy diretorio into a path variable through a needless verbatim-prefix expression, marked as production. I will pass diretorio straight to Directory.GetFiles in both places. The @ prefix on an identifier changes nothing, so behaviour stays the same. The stray double semicolon on the aliquota line and its numeric handling stay as they are.

Every use of each renamed identifier has to be updated inside the interpolated strings too. This matters most for CEP_PRESTADOR and INSCRICAO_ESTADUAL, which appear in several blocks. A missed reference will not compile, so the compiler will catch any omission. A new name could collide with an existing local in the same scope, but none of the chosen names appear to be in use already. I will still double-check that.

For verification, I will run a fixed set of sample input XMLs through the import before and after the rename and compare the output byte for byte. That check should cover the provider complement, municipal registration, city, item list code and RPS issue date fields.